Three daily-challenge problems need fixing. When the scene holds several achievement managers, a new day sometimes passes without a new daily challenge being drawn. When picking a target troop for challenge 6, the game can freeze outright if no troop has a "T" level of 5 or lower. And while challenge 6 is active, every achievement notice shows that challenge's troop picture, not just the daily challenge's own notice. The outcome should be one fresh challenge per calendar day, no hang, and the troop picture only on the daily-challenge-complete notice.

On start, each AchievementManager compares today's day number with the "DoW" key. If they differ, it writes the new day before deciding whether it is the manager allowed to roll: the only manager, or the one with a Canvas when there are several. If a manager without a Canvas runs this first, it stores the day and does not roll. The Canvas manager then sees that the day matches and does not roll either, so the day is skipped. The fix is to write "DoW" inside the same branch that calls NewDailyChallenge, so the day is only recorded by the manager that draws. Non-Canvas managers then leave the key alone, and the Canvas manager still sees a changed day, whatever order they run in.

For challenge 6 the loop rerolls r until "T" + (r+1) is 5 or lower, and it never ends if no troop qualifies. Rather than capping the attempts, I'll first scan every troop index from 1 to troops.Length and only enter the loop if at least one qualifies. The title-screen spawner uses the same loop, so it gets the same guard. When nothing qualifies, r keeps its first random value even though that troop fails the condition. I still need to check what the rest of challenge 6 does with that troop, and probably whether the challenge should be chosen at all in that case.

The notice code checks only whether "DC" is 6, so any notice picks up the troop image. I'll also require that name equals "DAILY CHALLENGE COMPLETE". I should confirm that name here refers to the notice's heading and not the component's own object name. Tests should cover: several managers with one Canvas, where exactly one roll happens on a new day and "DoW" is updated; all "T" values above 5, where the game does not hang; and a non-daily notice while "DC" is 6, which should show no picture.